The reports code in the ArcGIS.Desktop.Reports namespace, and many layout and presentation files alongside it, carry using directives for namespaces they no longer reference. These leftover imports add clutter and tie the files to assemblies they don't use. They should go while the build stays unchanged.

This file imports ArcGIS.Desktop.Internal.Catalog.Utilities, ArcGIS.Core.Internal.Framework and ArcGIS.Desktop.Shared.Wpf, but I believe nothing in it resolves a type from those namespaces. They are probably leftovers from code that has since moved or been deleted. The other imports stay as they are, including the IElementContainer alias and the static import of LayoutModuleReports. I am doing the same cleanup across the layout, presentation and report files, so this is one pass over the codebase and not a fix to one file.

The risk is extension methods and ambiguous names. A namespace can look unused and still supply an extension method or settle which of two same-named types is meant. So before I drop each import, I still need to confirm the compiler or IDE agrees it is unused. There is no behaviour to test. The check that matters is that the solution still compiles with no new errors or warnings.